Generating the next express bill code is broken. It does not reliably continue from the highest existing code that matches the filter. When no rows match, it should start at the header plus 1 padded to the requested length, but it does not. New bills therefore get wrong or duplicate numbers.

BuildCode runs "SELECT MAX(col) FROM table where..." and maps the result through LoadBySql into BillTextEx objects. The aggregate has no column name, so the mapper probably cannot bind it to the ExpressBillCode property that the rest of the method reads. An aggregate over an empty set also still returns one row, holding NULL. The current guard only checks for a null or zero-length list, so it never catches that case, and the fallback of strHeader + FormatString(intLength) is skipped when it is needed.

I'll alias the aggregate as ExpressBillCode so it lands in the property the entity already has. I'll also treat an empty or null list[0].ExpressBillCode like no rows at all, using StringExtend.IsEmptyOrNull. A more general change to the loader is unnecessary for this. The alias is fixed whatever strCodeColumn is passed, which is fine because the value is only carried back through that property.

A test should save two codes under one tag and a higher code under a different tag. It should assert that the next code is SF000013, which also pins that the where clause is honoured. It should also assert that a filter with no matches yields YT000001.